Under Mono on Linux, the Help menu's manual (Prirucka.pdf) and tutorial (G7-Tutorial.pdf) do not open. Instead the user gets the "Neviem otvoriť PDF súbor…" error. Both PDFs should open in the desktop's default viewer on Linux, and on Windows they should keep opening as they do now.

The two Help handlers call System.Diagnostics.Process.Start with a bare relative path that uses Windows backslashes, such as "Manual\\Prirucka.pdf". On Windows the shell resolves this and opens the registered PDF viewer. Under Mono, Process.Start does not pass the document to the system. The backslash path is also not a valid Linux path, so the call throws and the catch shows the error box. The fix belongs in one place in Program: a helper that returns a ProcessStartInfo. Both handlers then pass their relative path through it.

When Mono.Runtime is absent, the helper returns a plain ProcessStartInfo with the same string, so Windows behaves as before. Under Mono it turns the backslashes into the platform separator and makes the path absolute. It then runs xdg-open with the quoted path and UseShellExecute off. The test should put a fake xdg-open first on PATH and click tsManual_Click. It should then check that the fake opener received the full path to Manual/Prirucka.pdf and that no "Neviem otvoriť" message appeared.